The map and teleporter test for job 20 covers only part of the teleporter behaviour. It checks that another teleporter appears as a destination under the name stored in the save, and that choosing it moves the player. It does not check that a teleporter named during play is listed under that name. It also does not check that teleporting plays its sound. Both are visible to the player and could break without anyone noticing. The test should place a third teleporter and name it in play. It should then check that the new name appears in the destination list and that the teleport sound plays when the player travels.

The test builds a Creative save and edits it. It places the player at 540,1,470 and adds the map chip and a map rocket. It adds two teleporters: one beside the player at 541.8,0,470 and one far off, named "FarAway". It opens the map and checks the view, the zoom label and the iron vein marker. It then aims at the nearby teleporter, opens it, clicks FarAway and checks that the player's saved position moved to 1540. The name checked in the list was written straight into the save, so nothing in this test exercises naming a teleporter from its text button. The sound of the jump is never checked either.

I will add a third Teleporter1 at 540,0,472.7, in front of the player. Before the teleporter is used, the script aims at TextButton, presses Action, types "Home" into TextInputField and closes the UI. The existing script then goes on as before: aim at Teleporter1(Clone), open it, take the screen and click FarAway. The assertions will require both "DestinationName: FarAway" and "DestinationName: Home", and the line "Playing TeleportSound: Teleport". I am naming it in play rather than putting "Home" into the save because play-time naming is the path under test. The beacon naming in the colour/text test follows the same pattern.

There is a risk that the TextButton aim catches the wrong object. The third teleporter sits in front of the player while the first is to the side, so the aim should be clear. I expect "aim Teleporter1(Clone)" to still reach one of the teleporters, probably the nearest. That needs a look if the listing ends up coming from the renamed one. The doc summary and the placement comment ("the other far away") should be updated to describe the new coverage.